The host's "load" command, and the test helper behind it, opens a game by loading its scene directly or by dispatching the hub's "LoadScene" event with a bundle path. That skips whatever the hub itself does when a user picks a game, so tests either miss that setup or copy it by hand or reach into the hub through reflection. I want a "game N|AxeHit" command that opens a game through the hub's own entry, exactly as a user would reach it, and returns once the game's scene is active. Tests then exercise the real path.

Today Load takes a name like "/path/x.unity3d%Scene". If a MainSceneUI exists and the name contains '%', it dispatches "LoadScene" and waits up to 120 frames for the active scene to change. Otherwise it splits off the bundle part, loads that AssetBundle from streamingAssetsPath into PayManager.ab, calls SceneManager.LoadScene and steps one frame. Neither branch runs the hub's per-game entry code. Judging by the tests, that code does more than load a scene. For JumpBall, the helper had to destroy ADManager, call RemoveAllEvent and run AdEvent_JumpBall.initEvent itself. For AxeHit, Piano and RollBall, tests reached into MainSceneUI's private "ui" field and invoked goAxeHit, GoPiano or goRollBall by reflection. Every copy of that logic can drift from the hub, and the command also forces the caller to know bundle paths and scene names.

So I'll replace Load with Game(id), which does what the hub does. It finds MainSceneUI and throws "not in the hub" if there is none. It reads the private "ui" field and throws if that is still null, because the screen may not be built yet. For "AxeHit", matched case-insensitively, it calls goAxeHit, which is the top banner's click. For anything else it calls SetSceeIndex with a one-element string array. That method's name is unclear, but it is what the hub runs when its list holds a single game, and it covers ids 1 to 9 through one entry point. I prefer that to keeping a table of goJumpBall, GoPiano and the rest by name. The id goes through int.Parse and back to a string, so a non-number fails early with a format error rather than reaching the hub. I invoke with BindingFlags.DoNotWrapExceptions so a failure inside the hub surfaces as itself, not as a TargetInvocationException. After the call I keep the same 120-frame wait on the active scene and throw "the hub opened no game " plus the id if nothing changed.

I considered keeping the "LoadScene" dispatch and adding the teardown steps around it. That is exactly the duplication I'm removing, so I'm not doing it. The direct-load branch for use outside the hub also goes. Anything that opened a stage scene directly must now get there through the game's own UI. For AxeHit that means Boot, open the menu, then click Canvas/Play, which lands on the stage after the saved AXE_HIT_Passed. The Help string and the "load" case in Run change to "game".

Other callers need updating: the AxeHit, JumpBall, Piano/RollBall and hub tests, which currently use Load, raw "LoadScene" dispatches or reflection. Those probably shrink to Commands.Game("3"), Game("7"), Game("4"), Game("AxeHit"). Any other scripts still using "load" need a look.

The tests should pin down several things. Game("1") leaves saveball.unity3d in PayManager.ab, lands on StartScene and fills the hub's progress bar. After Game("3"), an "award_video_video_success" event pays no MainGold, which shows the hub's listeners really went. Opening AxeHit leaves exactly one ADManager and puts the menu scene at Game/AxeHit/Scenes/MainMenu. Piano opens on its splash screen, RollBall opens on "Main", and the menu's Play lands on the expected stage.